The instruction classes still refer to the old data-type members NONE, BIT, UINT and SDINT. These no longer match the naming that EnumDataTypes uses across the project. This instruction class needs to use the current names so that it builds and stays consistent with its sibling instructions, and its behaviour should not change.

This instruction's constructor resets dataType to EnumDataTypes.NONE so that the data type mask property takes over. GetDataTypeOfEachOperand returns UINT for operand indices 1 and 2 and NONE for every other index. The enum is being moved to descriptive names: NoDataType, Bit, Word and Long. The sibling instructions (TADD, TSUB, STOH, HOUR and others) are being switched over the same way, so this file has to follow. Otherwise it will not compile, or it will mix two naming schemes. The mapping is one-to-one: NONE becomes NoDataType and UINT becomes Word. I will keep the existing bounds check of 1 to 2 inclusive.

I am only renaming, so I will not touch the conditions, the constructor's endPosition calculation or the operand list setup. Keeping an old alias in the enum would avoid editing every caller, but a clean rename keeps the enum unambiguous. Other files that still use the old members need a look too. A test should pin down the mapping: indices 1 and 2 give Word, and indices 0, 3 and negative values give NoDataType.